When sign-in fails because the server reply has no result field, or when anything throws during sign-in, the app stays in the "signing in" state. The user panel controls stay locked, and an exception gives no feedback at all. A failed or errored login should reset that state, re-enable the panel and tell the user what happened.

In this login routine, the branch where hash["ret"] is null shows the "QAQ登录失败" message box and returns. It leaves TempVar.IsSigIning set and never refreshes TempVar.MainForm.userPanel.function. The outer catch is empty, so any exception during the request or parsing is swallowed silently. The dialog stays open, the flag stays set, and the panel probably keeps its disabled, in-progress look. The fix is to clear IsSigIning and call update(true) in both places. That mirrors how the panel is meant to be restored after sign-in ends, which probably happens on other paths too and is worth checking.

In the catch I also show an error box asking the user to contact support, then call Close() and CloseWin(). I don't want a half-finished dialog left on screen. For the null-ret branch I only reset state and keep the dialog open so the user can retry.

A test should make the response lack "ret" and check that the flag is false and the panel is updated. A second test should force an exception and check for the message, the dialog closing and the same state reset.